The Version2 report code no longer builds against the Gardezo.Platform library it depends on. It refers to measurement types, units, unit categories and label keys by names the platform does not offer. It also calls the XML value helper in a way the helper does not accept. Because of this we cannot build a test project that opens bundles, imports data and renders labels. The report code should use the platform's current vocabulary, keep its present behaviour, and let callers such as tests create a `Test` without passing every optional argument.

The `Test` class in Version2 mixes two kinds of problem. The first is names that don't resolve. The label-building code compares against `Unit.UNITLESS` and uses `Unit.M` and `Unit.MS`. It sets `Label.VF`. It switches on `UnitCategory.LossGain`, `Unitless`, `Voltage` and `Current`. It searches traces for `MeasurementType.Complex` and `MeasurementType.LossGain`. None of these match the platform's enums as they are now. The second problem is that the deserialize path passes `Calibrated`, `TraceMath` and `Offset_dB` to `TryConvertValue` by `ref`, and the helper probably wants `out`. The CSV import in the same namespace has the same drift: `Loss`, `RL`, `Tx`, `Rx`, `RTFPIM`, `Unit.feet` and `Unit.None`. I'm fixing that file alongside this one, and it also drops the `TestProcedures` and `Controls` usings.

I want a straight mapping, not adapters or aliases. Adding a compatibility layer over the platform enums would keep two vocabularies alive, and the report would keep drifting. So I map each old name to the platform member that carries the same meaning. The relative-power case that the code called unitless is really dBc. That explains why both branches pass `P1_dBm`/`P2_dBm` (or `P1SP_dBm`/`P2SP_dBm`) into the conversion overload: dBc only makes sense relative to the tone powers. The Peak label's distance trace is the `DTP` trace and its magnitude trace is the `DTF` trace, matching how the importer now tags RTF files. Metres and milliseconds become `Unit.m` and `Unit.ms`. The velocity factor label becomes `Label.VelocityFactor`. In the decimal-places switch, `Loss` takes the loss precision. `Complex`, `Real` and `Imaginary` share the complex precision, so the comment above them has to be updated too.

The fallback rules need to keep their shape. When setpoints are formatted, a missing power unit or a dBc power unit still falls back to dBm, because setpoints are absolute. For power results and limits, a dBc power unit still means the result's or limit's own unit is kept. The PIM unit still applies when tone powers or setpoints are present. The comments around these branches currently say "unitless". I'll reword them to dBc so they describe what the code checks.

On the constructor, `calibrated`, `traceMath` and `results` become optional with null defaults, matching the two parameters after them. This lets tests and callers build a bare `Test`. The body already null-checks `results` and the power list, so null defaults are harmless. I'm also renaming `powerMeasurementResults` to `powerMeasurements`. It's a parameter name, so positional callers don't notice, but any named-argument call sites need a look.

There is one edge case with `out`: the helper must assign the field even when the element is missing. Probably it writes the default, which is null for these nullable and string fields. That matches their initial state, so an older file without `Offset_dB` still reads back as null. I should confirm this in the helper rather than assume it.

Tests should cover the following:
- A bundle round-trip keeps `Calibrated`, `TraceMath` and `Offset_dB`, and leaves them null when they were never set.
- A DTF result with `DTP` and `DTF` traces gets both maxima into the Peak label.
- A format whose power unit is dBc still renders setpoints in dBm.
- Limit and result values in dBc go through the tone-power overload.
- Distance and cable loss render in metres.
- PIM time axes use ms.
- Decimal places follow the loss and complex settings.
- The importer picks metres or feet by whichever is closer to the stated distance, and falls back to MHz when the frequency is zero.